The player's completed-tutorial list has no storage behind it. Init and ReInit throw NotImplementedException, so the game fails when it starts or when the player changes. Completed tutorials should be saved on the device for each player. They should load again at startup and after a player switch, so that a tutorial finished earlier is not shown to that player again.

Right now ProductData keeps mTutorials only in memory. Init and ReInit both throw, so anything that calls them at startup or on a player change breaks. Marking a tutorial complete only adds the name to the list, so it is gone on the next run. I'll keep the data in PlayerPrefs under a key made of UserInfo.pPrefsPrefix plus "TUTORIALS", with names separated by commas. This matches how the inventory and pair data are being stored, so each player's data stays apart and a guest gets the bare key. A file format seems heavier than needed for a short list of names.

Init has to clear the list before it reads. Otherwise a player switch would merge the previous player's tutorials into the new one. An empty saved string must give an empty list rather than one empty name, so the split only runs when something was saved. ReInit can simply call Init. Each new completion writes the whole list back. That assumes tutorial names never contain commas, which probably holds but still needs a look. A test should check that the list survives a reload, stays separate per user, and that a duplicate completion does not add the name twice.